When a new Factura is inserted, the ID copied back into obj.FacturaID is sometimes not the ID of the row just created. The insert code reads back the highest FacturaID in the table after inserting. If another session inserts an invoice between those two steps, this record gets the other invoice's ID. Invoices are then tied to the wrong key. The insert should always report the identity value the database assigned to this exact insert, even when several users create invoices at the same time.

The insert routine builds an INSERT INTO Factura command, with COALESCE defaults for any null parameter, and runs it through DatabaseObj.Current.ExecuteNonQuery. It then runs a separate "SELECT MAX(FacturaID) FROM Factura" through ExecuteScalar and casts the result straight to int for obj.FacturaID. MAX only equals the new key when nothing else has written to the table in between. Two concurrent inserts can both read the same maximum. The cast can also fail if the provider returns something other than a boxed Int32.

The identity generated by the insert is the right source. This is the Compact data layer, so I will use @@IDENTITY rather than SCOPE_IDENTITY, which I don't believe that engine supports. @@IDENTITY belongs to a connection, though. The INSERT and the SELECT must therefore run on the same connection, and DatabaseObj.Current may well open a fresh one per call; that still needs a look. Wrapping both calls in a TransactionScope and completing it only after the SELECT is the least invasive way to pin them to one ambient transaction. I'm relying on that transaction keeping them on one connection, and that assumption needs checking against how DatabaseObj manages connections. The alternative is threading a connection object through ExecuteNonQuery and ExecuteScalar, but those helpers don't visibly take one, so that would be a larger change. I'll also switch the cast to Convert.ToInt32, because the identity value may come back as a decimal or long.

Edge cases: if the insert throws, the scope is disposed without Complete, so the work rolls back and FacturaID stays unchanged. A trigger on Factura that inserts into another identity table would skew @@IDENTITY, so it is worth confirming none exists. System.Transactions must be referenced by the project and imported in this file. Whether the scope escalates or fails on this provider should be verified, and so should whether DatabaseObj.Current enlists in the ambient transaction at all.

A test should insert two invoices from separate sessions, interleaved where possible, and assert that each object's FacturaID matches the row holding its facturaCode. A second test should force the insert to fail and check that no row persists and no exception comes from the identity read.